Form designers fetch button and toolbar images from several different resource classes: A.Resources, Resources_Ima, resImage, Utils.ResourceImage, and one whose name is unclear. The images should all come from the project's own Properties.Resources. That gives one place to maintain icons and keeps forms from depending on stray resource holders.

In this form, the btnWeb, btnBrowse and btnImport buttons read their images (Globe, Folder, document_up) from A.Resources. Other forms in the ima namespace do the same kind of thing through other holders. Those include global::A.Resources, a class under A whose name is unclear, Resources_Ima, ima.resImage and global::Utils.ResourceImage. Because the same icon, such as Refresh or Edit_new, can come from several places, there is no single source for images. I am pointing every one of these references at Properties.Resources. That class is probably the project's standard generated resource class.

The file sits inside namespace ima, so the short form Properties.Resources resolves the same way as global::ima.Properties.Resources, and I don't need the global prefix here. The resource names have to match exactly, including case: Globe, Folder, document_up. I still need to check that every one of these entries exists in the project's resource file. Otherwise the build fails. A useful test opens each affected form and asserts that these buttons have non-null images.